The test helper that reads a grid's combo-box items depends on the generated service-reference types Data and Data1, so the tests break or need the proxy whenever those classes change. The helper should read each item's ID and section text with no dependency on the proxy types.

Right now Combo takes the cell's DataSource as an IEnumerable and checks each item against the service-reference types. If the item is Data it uses its ID and Section. Anything else is cast to Data1 and read the same way. That is the only reason the test file imports GSTactRules.ServiceReference1. It is also fragile: any other item type throws an invalid cast, and regenerating the proxy can rename or reshape these classes.

The cell already states which members it binds to, through ValueMember and DisplayMember. I plan to look up those properties on each item with TypeDescriptor.GetProperties, which is the same mechanism the grid uses for binding. Then I concatenate value and display text with a space, which is the same string format as before. This assumes the form sets ValueMember to ID and DisplayMember to Section. If either is empty or misspelled, the indexer returns null and the helper throws. I should confirm the form sets both, probably in the setup code of the form under test. Existing assertions on Combo output should pass unchanged, and that confirms the behaviour is the same. The import swaps ServiceReference1 for System.Collections and System.ComponentModel.